When I paint on a mesh that has no vertex colours yet, or whose colour count doesn't match its vertex count, the first stroke tints the entire mesh in the brush colour. Only the area under the dab should be coloured. Everything else should stay unpainted white.

The paint routine first checks `colors.Count != mesh.Vertices.Count`. When that holds, it calls `CreateMonotoneMesh(ToDrawingColor(settings.Color))`, which fills every vertex with the brush colour. It then applies the dab based on `settings.Radius`. So on a fresh mesh, every vertex outside the radius is already brush-coloured, and the first stroke looks like a flood fill. The fix is to seed the fill with opaque `System.Drawing.Color.White`, the neutral unpainted colour, and then let the dab blend on top as usual. I'm keeping the fill step itself, because the blending code probably needs a colour for every vertex.

Edge cases: with erase set on a fresh mesh, the result should now be plain white. That seems right, though the erase path still needs a look to see what it blends toward. A zero or non-positive radius still returns early, but after the fill, so such a call now leaves a white mesh instead of a brush-tinted one. A test should paint one small dab on a colourless mesh and assert two things: vertices outside the radius are opaque white, and a vertex at the dab centre carries the brush colour.